Resetting VAT rates to defaults currently deletes every rate, including ones that document line items and products still reference. That breaks existing documents. Rates that are in use should survive the reset, and the reset should not then insert a second rate with the same name.

Today WykonajResetDoDomyslnych starts by removing every entry in uow.StawkiVAT. It then inserts the defaults from SlownikiDomyslne.StawkiVAT, reusing or creating the matching rodzaje. If a document line or a product points at a removed rate, the delete either fails or leaves the line without its rate. I want a posted invoice with a 23% line to still show "23%" after the reset.

My plan is to remove only rates whose PozycjeDokumentow and Towary collections are both empty. I treat a null collection as empty, since the navigations are lazy-loaded. I keep the names of the rates I skip and leave them out of the default insertion loop, so there is never a second "23%". I'm not remapping used lines to a fresh default record. That would mean rewriting documents, and it isn't needed when the kept record already has the default name. The test should post an FVSprzedaz with a 23% line, run the reset, and check that the line still resolves to "23%" and that exactly one rate with that name exists.